In the damage-object manager, the shot patterns that spread start points across a screen edge use two locals called `decX` and `incY`. The names do not match what they hold. `decX` is the first point of the spread and `incY` is the spacing between shots, and each one is used on the x axis in some patterns and on the y axis in others. Anyone adding or tuning a pattern has to work this out from the formula. The locals should have names that describe their role, so the patterns are easier to read, and every pattern's behaviour should stay exactly the same.

Each edge-spread pattern follows one recipe. It sets a starting coordinate and a step, then loops `i` from 0 to `shot_num - 1`, placing shot `i` at start plus step times `i` along one axis. The other axis is fixed at the screen edge: y = 500 or -500 for the vertical patterns, x = 850 or -850 for the horizontal ones. The starting coordinate lives in `decX` and the step lives in `incY`. In HOMING_DOWN, OVERLAY_DOWN and OVERLAY_UP they feed the x component. In every LEFT and RIGHT variant they feed the y component. So `decX` is often a y value and `incY` is often an x spacing. The "dec" prefix is unclear; the value is never decremented. The step is also negative in the OVERLAY_HALF_*_RIGHT patterns, which makes "inc" misleading too.

The names cost readers time. The comments next to several cases already explain things like "start points run from y = 400 down to 0". The identifiers should carry that meaning themselves. I'm renaming `decX` to `laneStart` and `incY` to `laneStep`. Both names are axis-neutral, and they describe a row of lanes along one edge, which is what every use here builds.

I considered splitting them into per-axis pairs or pulling the spread into a helper that returns a position for index `i`. Per-axis names would be wrong for the patterns that use the other axis, or they would double the variable count for no gain. A helper would touch the delayed-lambda capture in the HOMING cases and the skip logic in the EMPTY and EMPTY_INDEX cases. That makes a pure readability change into a structural one. A rename of the two locals, at their declaration and every use, keeps the risk close to zero.

I'm leaving `incX` alone. It is declared next to the other two but plays no part in these lane spreads. Whether it is used anywhere else in the method still needs a look before anyone removes it. The HOMING cases declare `tempStartPos` inside the loop so each delayed callback keeps its own point. The rename only changes the expression that builds that vector, so the capture behaviour is unaffected. The comments inside the cases talk about coordinates, not variable names, so they stay accurate. The step is computed as a span divided by `shot_num - 1`. Only OVERLAY_DOWN guards the `shot_num == 1` case, by setting start and step to 0. I'm not changing any arithmetic here. The single-shot behaviour of the other patterns deserves its own review rather than being folded into a rename.

Besides the declarations, every case that assigns or reads the two locals must be updated. That covers HOMING_DOWN, HOMING_RIGHT and HOMING_LEFT, and OVERLAY_DOWN, UP, LEFT and RIGHT. It also covers the three HALF_*_LEFT and three HALF_*_RIGHT variants, plus OVERLAY_RIGHT_EMPTY, OVERLAY_RIGHT_EMPTY_INDEX and OVERLAY_LEFT_EMPTY_INDEX. If any reference is left behind, the compiler will catch it, since the old names will no longer exist.

A test should pin down that start positions are identical before and after. HOMING_DOWN with four shots should start at x = -750, -250, 250 and 750 at y = 500. OVERLAY_RIGHT with five shots should give y values spaced 200 apart from -400 to 400 at x = -850. OVERLAY_HALF_UP_RIGHT should run from y = 400 down to 0. OVERLAY_DOWN with one shot should sit at x = 0. The EMPTY variants should still skip the same indices. Intervals should remain `i * master.interval`.